The comments on the window-close handler and the File > Exit handler no longer describe how shutdown works. They credit the exit handler with closing and dropping the instrument. They also say nothing about closing while a loop is running. They should match the real shutdown path, so maintainers don't misread it.

FormCloseCleanup's summary says menuItemExit_Click nulls m_objInstrument after closing it, so a second trip through the close path skips the instrument. menuItemExit_Click's summary says it closes the session, then the VISA resource, then drops the reference before Application.Exit. The closing, closing the resource and nulling now happen in FinalClean, which the exit path goes through. When a loop is running, that cleanup waits until the loop's pass has ended, and the window stays open until then. Neither comment says so. The loop class's comment on CompletionEvent is also stale: it says the event is raised on the loop thread, but it is now raised on the form's thread.

This is a documentation fix only, so I am not touching behaviour. I credit the nulling to FinalClean, keep the point that a second pass skips the instrument close, and add the loop case to both summaries. I am dropping the "before Application.Exit" ordering claim from the exit handler's comment rather than restating it, because I have not rechecked where the exit call sits relative to the deferred cleanup. That is worth a look.

A test could pin down two things. Closing during a loop should leave the window open until the pass ends. Closing twice should close the instrument only once.